The button list device has two problems. If a part fails to build inside its constructor, the failure is swallowed and a half-built list is returned. No caller can have set onException yet, so nobody hears about it. Also, while the enable/disable switch is off, a UI refresh overwrites the label and title with normal text. The construction should fail loudly, and the disabled text should stay while the switch is off.

Today the constructor of CPLLCSDKDeviceButtonList throws an ArgumentException only for a blank item. Everything after that check sits in a try/catch whose catch only calls onException?.Invoke. During construction that delegate cannot have been assigned by any caller, so the exception simply disappears, and the object comes back half-initialised. I'll keep the onException call, which still runs in case a derived class wires it up, and rethrow with a bare throw so the stack is kept. I'm not removing the try/catch, because the report still has value. The summary comment has to change, since it currently promises that nothing escapes after the blank-item check. The test should subclass the list, override newList to throw InvalidOperationException, and assert that construction throws that same type.

The UI update path falls back to label_ when no label is passed, but it ignores the switch state. If enableDisable_ is present and its State is false, I'll force the label to SAVE_UI_DISABLED after the fallback, so the title and label both keep the disabled text. A null switch means no override. A test should check that refreshing with the switch off keeps the disabled text.